When one ear's adjustment is a remote change and the other ear's is a local increase or decrease, the undo entry is recorded against the wrong ear. Undo should target the ear that actually changed locally, so that undoing reverts that ear rather than the opposite one.

In the branch for mixed changes, a non-remote rightChange with a remote left change currently sets undoSide to Side.Left, and the comment even says this is "the opposite of the ear that changed". The else-if branch for a non-remote leftChange sets Side.Right. The sides are swapped, so the undo record points at the ear that did not change. The fix is to assign Side.Right in the right-change branch and Side.Left in the left-change branch, and to rewrite the comment so it says undo is recorded under the ear that changed.

I am leaving the switch statements on the change direction alone, because only the side assignment is wrong. Other code that reads undoSide may have come to rely on the inverted value, and that still needs a look. A test should pair a remote left change with a right Increase, check that undo targets Side.Right, and do the same for the mirrored case.